When a charging badger hits something, it switches to Seeking, but it has nothing to steer toward. It should go after the player along a navigated path around the obstacle, so that a wall interrupts the charge without ending the hunt.

In OnCollisionEnter every collision clears lastWaypoint and nextWaypoint. A badger that was charging fires onChargeStop and sets nextState to State.Seeking. Any other state, Seeking included, goes back to Wandering after the daze. Nothing gives the navigation component a destination at that point, so Seeking probably has no target after a charge and can't route around the wall it just hit. The simplest fix is to set nav.targetPosition to targetPlayer's current position in the same branch that picks Seeking. I'll also update the comment to say the charge asks for a path. Doing it here rather than on every Seeking frame means the request is made once, at the moment of the transition.

Two things still need a look. First, targetPlayer should be non-null whenever the badger is charging. Second, I should check how the Seeking logic uses nav once the daze ends. A test should set up a waypoint graph and put a wall between a charging badger and the player. It should pin down that the badger hits the wall exactly once, detours along the path (for example, its z goes past the wall's extent), and then reaches the player.